The Excel-to-grid import dialog still derives from the old Fennotro form and uses the Fennotro label and group box controls. The other import dialogs are moving to the Amin form, label and group box. This dialog should do the same, so that all the import screens share one base form and one look. Its behaviour must stay the same.

At present frmImportFromExcelToGridView inherits FormFennotro. Its two labels, lblFileName and lblInform, are declared as LabelFennotro, and its two group boxes, grpTextFile and grpHead, as GroupBoxFennotro. The same switch is happening in frmImportSanadFromExcel and frmAmvalDaryaftTextFile. There the form base and the labels and group boxes become Amin types. Buttons, text boxes, check boxes and the grid stay on Fennotro. I follow that same split here. The buttons, txtMasirExcelFile, ckFirstRowIsHeader and the GridViewFennotro constructor argument stay as they are.

I add a using for GeneralFRM.AminControl, change the base class to FormAmin, and retype the four fields. The designer file that instantiates these fields has to change in the same step, or the field types and constructors will not match. LabelAmin is constructed with this.components, as LabelFennotro was. I still need to check whether FormAmin exposes every member this form relies on from FormFennotro, probably in FormClosing and anything that touches the base. A quick test should open the dialog, load a sheet with and without the first-row header option, and cancel during a copy. The _Cancel states 0, 1 and 2 must still drive FormClosing and btnCancel_Click correctly.